The partial-inventory article lists in the market stocktake module address their columns by bare numbers. For example, "copy index to clipboard" reads subitem 2. That is fragile and unreadable. Column positions should be referenced by name consistently across the module, so reordering columns can't silently break copy, sort or fill.

In this file, the copy handler picks the selected row of tvArtykulCzPlus and puts ci.SubItems[2].Text on the clipboard. It relies on index 2 being the INDEKS column. The same magic numbers appear in the code that fills the rows, in the sort setup and in the column type setup elsewhere. If the fill code drifts from this one, the clipboard quietly copies the wrong field. The neighbouring code is already switching to the named positions in ArticlesColumnsOrder, and also ArticlesColumnsOrderPlus for the Plus list. So here I import the PartialInventory.Enums namespace and cast the enum member to int for the subitem lookup.

One thing needs care. This handler reads from tvArtykulCzPlus, but I'm using ArticlesColumnsOrder.INDEKS. The Plus list setup probably uses its own enum. I need to check that INDEKS is 2 in ArticlesColumnsOrder and that the Plus list still puts the index at position 2. Otherwise the Plus enum is the right one. A test should copy from a Plus row and confirm the index text lands on the clipboard.